Several conditions and assignments in the engine code wrap their whole expression in an extra, meaningless pair of parentheses. Examples are the settings-file writer's checks on single light source, music and sound effects, and the adapter capability lookup. This clutter hurts readability and should be cleaned up without changing any behavior.

The settings writer emits SingleLightSource, MusicEnabled and SoundEffects elements. Each one tests a boolean on Statics_Engine.SystemSettings inside an if whose condition has a second set of parentheses around the field access. The "Yes" attribute comes from that branch. The extra parentheses change nothing, since a single member access needs no grouping. They just read as if something more complex had been there. The adapter loop has the same noise around its GetCapabilities(DeviceType.Hardware) call.

I'm stripping only the redundant outer parentheses and leaving the conditions, branches, element names and attribute values untouched. I'm not restructuring the if/else into a ternary or a helper. That would be a larger behavioral-looking change for a purely cosmetic goal. There are no edge cases, because the evaluated expressions are identical. A test, if any, should confirm that the written settings file still has "Yes" when each flag is true and is otherwise the same as before.